The header Potongan (cut) and Biaya Lain (other costs) on a purchase invoice do not agree across the app. The screen's Total Akhir counts both, but the saved invoice does not. What it stores, lists as owed, prints and journals can differ from what the user saw. EDIT also does not bring both boxes back. Reopening a purchase order can break while it loads the supplier. Purchase returns may tie themselves to the wrong reference column. I want these fixed and covered by UI-level tests: purchase returns, PO numbering, header cut and costs, AUTO HPP, and the opening payable journal.

Today the purchase invoice save in FPembelianEdit builds `biayaValue` straight from `txtbiayalain`. It takes DPP as subtotal minus that, and netto as DPP plus tax. Nothing reads `txtpotongan`. The insert into trpiheader has no `potongan` column. So an invoice with Potongan 500 and Biaya Lain 1,000 on 19,000 of goods shows one total on screen and stores another. The payable in vwlisthutang, the print and the journal all follow the stored figure, not the screen. On reload, `txtbiayalain` gets the raw `biaya` back and Potongan stays empty.

I keep the single `biaya` column as the net header adjustment and also store `potongan`. That makes biaya equal to Potongan less Biaya Lain, which is how Total Akhir already combines them. DPP stays subtotal minus biaya, so the existing DPP and netto arithmetic, and whatever reads biaya downstream, keeps working without a new column meaning. Adding a separate "other costs" column instead would change every reader of biaya. The reload inverts the formula: Potongan comes from its column, and Biaya Lain is Potongan minus biaya. For the 19,000 example that gives potongan 500, biaya -500, DPP and netto 19,500. I take the journal to come out as 110301 debit 19,000, 210101 credit 19,500, and 610101 with -500. I still need to confirm the journal view balances that way. The update branch of the save probably needs the same `potongan` parameter, and I still have to look at it.

FOrderPembelianEdit's load reads the header with a data reader. It sets `lookupsupplier.EditValue` inside the read loop. Changing the supplier reloads other data over the same connection while the reader is still open, so I capture the value in `nilaiKodeSupplier`. I assign it after the reader is disposed, keeping the rule that a NULL leaves the current value in place. The order header gets the same potongan/biaya round trip as the invoice. I still need to confirm that the order save writes biaya as Potongan less Biaya Lain, because the test expects -1500 and a total of 21500.

In FReturPembelianEdit, `GetKolomReferensiRetur` prefers `kodeph` when both columns exist. The supplier payment writes its own code into kodeph, so a return can end up pointing at a payment rather than the invoice. Ordering `kodepi` first fixes this. The fallback stays "kodepi".

The tests have to drive the real forms through `Ui.Run`. The return test seeds an invoice for 10 PCS and posts its FIFO. It saves a return of 3 through the modal editor and checks several things: the header row, the FIFO layer remaining at 7, and stock movement of 3 out. It checks the journal is 110301 credit 6000 against 210101 debit 6000. It then reopens the return with EDIT and checks the grid. Last, it prints and looks for the invoice code, the item name and 6,000 in the text.

The order test saves two orders back to back and asserts each gets its own PO-prefixed code. The header test pins the stored subtotal, potongan, biaya, DPP and netto. It checks the payable, the balanced journal, the list's Total column, both boxes after EDIT, and the DPP and NETTO print lines at 19,500. AUTO HPP has to give 1,800 for 3 PCS at 2,000 less 10%, and SIMPAN HPP has to persist it. The opening payable's journal must post only modal against payable, 75,000 each side. Edge cases worth keeping in mind: NULL potongan on older rows should read as zero through `ToDec` or `ToDecimalSafe`. A negative biaya must not be rejected.